The sharing window's source no longer builds cleanly across all the frameworks the plugin targets. The reference to the plugin's icon resource does not reliably resolve, and the file imports namespaces it never uses. The window should compile everywhere and still show the RemoSharp icon.

The window sets its Icon with Utilities.EtoIconFromBytes(Properties.Resources.RemoSharpIcon). Because the class derives from an Eto form, a bare `Properties` inside it probably binds to a member inherited from the Eto widget hierarchy rather than the project's RemoSharpRhino.Properties namespace, so the lookup is fragile. I will write the fully qualified RemoSharpRhino.Properties.Resources. It is a one-token change at the single place that is affected, and it does not depend on how name lookup resolves. A using alias would also work, but it adds a name that every reader would have to trace back.

While in this file I am also dropping the imports of Grasshopper.Kernel.Attributes, Grasshopper.Kernel.Types, Grasshopper.Kernel.Undo.Actions and Rhino.DocObjects. Nothing here should need them, and they widen the set of type names that could clash. I still need to confirm that no type from those namespaces is used later in the file, and a compile will prove it. The same import cleanup goes into the related command files. Afterwards, every target should build without errors, and opening the window should still show the RemoSharp icon.